In the animal rendering loop, the per-tick movement speed is stored in a local named `vload`. The name is opaque and does not say that the value is a speed. It should be renamed so readers see directly what is passed to the behaviour animation and locomotion drivers. Behaviour must not change.

Under the `light` branch the code takes the distance the animal moved in one tick, from `a.X/a.Y` against `a.Px/a.Py`, and multiplies it by `FixedLoop.TICK_HZ`. That gives a velocity magnitude. It stores this in `vload` and passes it to `AnimalBehaviorAnim.Drive` and to `e.Rig.DriveLoco`. The name `vload` is unclear and hides that this is simply speed. I'm renaming it to `speed`. The value, its formula and both call sites stay the same, so the rig sees identical input.

The same cleanup is happening in the builder code, where `brole` and `novName` are becoming `buildingRole` and `newName`. This is part of one readability pass. The comment above mentions scaling "by 30", which ties it to a specific tick rate even though the code uses the constant. I'll leave it as is for now, but it probably deserves a look. The variable is local, so nothing else has to change. No new test is needed beyond checking that the project compiles and that animal animation looks the same.